An encrypted set-variable step should keep its expression encoded exactly once. This should hold after it is saved, loaded back, and then has another attribute such as the variable name edited. If the stored value is encoded again, the scenario no longer decodes to what the user typed.

On a "setvariable" step with "encrypted" set to "1", SetValue on the "expression" member with the user-edit flag stores an encoded form, not the plain text. My worry is the path back in. Loading the XML fills the members from the saved, already encoded text. A later edit to a sibling member such as "variable" probably re-runs whatever ties the expression to the encrypted flag. That could encode the expression a second time. I still need to check how the attribute members react when a neighbour changes after loading, and fix the code if it re-encodes.

The test should go through the real form. It adds the step with AddANewCommand, sets the expression, and records the stored value, which must differ from "secret". Then it round-trips with SaveAndLoad, edits "variable" on the loaded copy, and checks two things. The loaded expression must equal the stored value exactly. Decrypting the stored value must give back "secret". Together these show one encoding, neither dropped nor doubled.